Parsing a comma-separated string into integers or strings in the utility helpers means passing the string into a static call, which reads awkwardly at call sites. Callers want to invoke these CSV splitters directly on a string value, the same way other string helpers are used, so parsing code is shorter and clearer.

Right now SplitCsvAsInt and SplitCsvAsString in AssayPlugIns.Utility are plain static methods taking the CSV text as their first argument. SplitCsvAsInt calls SplitCsvAsString with removeSpace true and runs int.Parse on each item. SplitCsvAsString strips spaces when removeSpace is set and then splits. Nothing is wrong with the logic, but callers have to write the class name and pass the string in. Marking the first parameter with this turns both into extension methods, so a caller can write csv.SplitCsvAsInt(). Existing static-style calls keep compiling unchanged, which is why I prefer this over adding wrapper overloads.

This only works if the enclosing class is static and non-generic, so I need to check its declaration. I should also check for clashes with other SplitCsvAsString extensions already in scope. The long and double siblings stay as plain statics for now and may deserve the same treatment later. Calling the extension on a null string still throws, since Replace or the split will dereference it. A test should confirm that csv.SplitCsvAsInt() gives the same array as the static call, including input with spaces.